In the Arrow class, the bonus-text code is confusing to read. The helper that fades the bonus text back to transparent is called as if it faded it in, and the bonus parameter has a setter-like capitalised name. The names should describe what the code actually does, without changing behaviour.

ShowBonus takes a string called SetBonus and assigns it to txtBonus.text. It then builds a DOTween sequence: a rise via DOMoveY whose completion calls GoBack, and an inserted DOFade to alpha 1 whose OnComplete calls FadeIn. FadeIn actually runs txtBonus.DOFade(0, 0.2f), which fades the text out. The comment above the sequence already says the fade-in's completion "fades the text out again", so the name contradicts both the body and the comment. SetBonus reads like a method name, not a plain value.

I'll rename FadeIn to FadeOut and update the lambda in ShowBonus that calls it. I'll also rename the parameter to a lowercase bonus. I'm doing this as a pure rename and leaving the timings and tween targets alone. FadeIn is private, so references elsewhere are unlikely, but a project-wide search is still worth doing. Since the runtime behaviour is unchanged, a test only needs to confirm the text still appears and then fades out as before.